The outpatient main screen's call into the exam/lab mutual-recognition handler no longer compiles. The handler's GetJyJcXm and GetHzJyJcHrXm methods now take the message parameter by reference rather than as an out parameter. The calls need to match so the project builds and the lookup runs again.

The code is inside a try block. When the system parameter YS_JCJYHRJK is "Y" and YS_GHKHRCZ is not "Y" (that setting covers registration-time insertion, which skips this flow), it calls JcjyhrjkHandler.GetJyJcXm("", false, out msg). Otherwise it calls GetHzJyJcHrXm(out msg). The comment says any message that comes back through msg is not used. These methods now declare msg as ref instead of out, so C# rejects both call sites. The fix is to change each out to ref and leave the branching logic alone.

With ref, msg must be definitely assigned before each call. I need to check where msg is declared earlier in this method and make sure it is initialised, for example to an empty string. If it is not, I initialise it there. I do not make any other behavioural change, since the returned message is still ignored. There is little to test beyond the build succeeding and both branches being reached under their parameter combinations.